The dependency property registrations in the icon controls' static constructors are cluttered with redundant casts, such as (object) on default values and (PropertyMetadata) on the style-key metadata. This makes them harder to read and maintain. They should read as plain, idiomatic WPF registrations with no change in behaviour.

ForbiddenSignIcon's static constructor registers SignBackground with an IndianRed SolidColorBrush default and overrides DefaultStyleKeyProperty so the control picks up its own style. Both calls wrap their arguments in casts the compiler doesn't need. The brush and the Type are cast to object even though the PropertyMetadata and FrameworkPropertyMetadata constructors already take object. The FrameworkPropertyMetadata is cast up to PropertyMetadata, which is one of its base types. The same pattern shows up in MaintenanceQcSign, ExpectedActualCan, LightIcon, PinIcon and GlyphRemoveIcon. I'm cleaning them all in one pass so they stay consistent.

Dropping the casts is purely cosmetic only if overload resolution picks the same constructor. For a single object argument, or an object plus a PropertyChangedCallback, it does. Enum and bool defaults still box to object implicitly, so the registered default value type is unchanged. No test should change outcome; default-value and style-key checks on each control would confirm that.